The client factory classes in ZenlaVel.PS.Wcf.Client no longer build against the WCF client library we now target. Every factory method attaches the optional CustomBehavior through the endpoint's Behaviors collection, and that member is probably not publicly reachable in this library. The WCF client layer needs to compile again, and every proxy must still get the shared CustomBehavior when one is configured. When none is set, the endpoint should stay untouched. The 10-minute operation timeout and the raised object-graph limits must keep working exactly as they do now.

Each factory method in this file builds a proxy, sets it up, and then attaches the static CustomBehavior to proxy.Endpoint.Behaviors if that property is not null. After that it walks the contract operations and lifts MaxItemsInObjectGraph wherever a DataContractSerializer operation behavior exists. The same pattern appears about seven times here, and it is repeated in the sibling factory files for the SecurityRegistration, Documents, BlobDataProvider and GL/JE service clients. The problem is only how the behavior is attached. In the WCF client package we build against, the public collection on ServiceEndpoint is probably EndpointBehaviors, and Behaviors is not exposed, so every one of these call sites fails to compile.

The fix is to call Add on proxy.Endpoint.EndpointBehaviors. I considered going through ChannelFactory.Endpoint, but that is probably the same ServiceEndpoint and still has the same property issue. I also considered reflection or conditional compilation to keep both spellings working. Either would hide a plain API rename behind extra machinery, and we only target one client library. So the smallest and clearest change is a direct rename at every call site. The null guard, the shared instance, and the operation loop all stay as they are.

There are some edge cases to keep in mind. The collection is keyed by type, and a comment in a sibling file already notes that adding a second behavior of the same type throws. The new collection should keep that behavior, so I am not adding any dedupe logic. Each call still targets a freshly built proxy, so one shared CustomBehavior instance across proxies is fine as before. The change has to be made in every factory file that uses this pattern, not just this one. I need to search the whole project for any remaining Endpoint.Behaviors usages, because some factory files probably were not touched yet, and one missed site is enough to break the build.

A test should create a proxy through a few of these factory methods with CustomBehavior set. It should assert that the behavior appears in Endpoint.EndpointBehaviors and that OperationTimeout is ten minutes. It should also check that every operation with a DataContractSerializerOperationBehavior has MaxItemsInObjectGraph at Int32.MaxValue. A second case should run with CustomBehavior null and confirm that no extra endpoint behavior is added.